In the Android grid collection view cell container, the field that holds the Xamarin.Forms renderer for the cell's content is named `_view`. That reads as if it were an Android View. Yet the code constantly reaches through it with `.View` and `.Element`, which makes expressions like `_view.View` confusing to read and maintain. The field's name should say what it actually holds. Behaviour must stay exactly the same.

The container keeps an `IVisualElementRenderer` in a private field called `_view`. In the constructor, a posted action creates it via `Platform.CreateRendererWithContext` for `fastCell.View`, registers it with `SetRenderer`, and adds `_view.View` as the child. Later, inside a posted layout action, the code passes `_view.Element` to `LayoutChildIntoBoundingRegion` and then calls `_view.UpdateLayout()`. The class also has an unrelated `View _parent`, so the name `_view` hints at the wrong type. This is purely a naming problem; nothing about the logic is wrong. I'll rename the field to `_renderer`, which matches its interface type and makes `_renderer.View` and `_renderer.Element` read naturally. I'm not changing the type or adding a wrapper, because a clearer name is all that's needed.

The field is private, so every use lives in this class: the declaration, the three uses in the constructor's posted action, and the two in the layout action. The comment explaining that the field is null until the posted action runs also names it, so that comment has to be updated too, or it will point at a field that no longer exists. No other files should be affected. There's no behaviour change to test beyond the project still building and cells still rendering and laying out as before.